A pick-up position in the editor gives no way to show its trigger mode, which product device it is linked to (code and name), or which button is linked. An unlinked position keeps a random Guid where the button code belongs, so that Guid would appear as if it were a real button. The position should expose this information so the UI can bind to it and show nothing when no button is linked.

The position class already follows a pattern: a backing field plus a property that calls SendPropertyChanged, as with _ProductDescription. The new packet loader reads positions from PmAppData rows. Its comment says a position keeps its product as a device ID in _Value and its button code in _Name, and that a random Guid in either means none. It also loads the company's devices, so it can probably fill a device code and name per position, along with the stored mode. I add _PairMode, _DeviceCode and _DeviceName in the same notifying style, so bindings refresh when the loader sets them. The comment on _PairMode notes that it holds a PickUp_Ex.ModeType value.

For the button I use a read-only computed property instead of a stored field, because _Name is already the source of truth. It returns null when _Name is empty or parses as a Guid, and otherwise returns _Name. One edge case: it raises no change notification when _Name changes, which may need a look in the UI. Tests should check that a Guid in _Name gives null, that a code like "B-17" comes back as is, and that the loader fills the device fields.